Non-upsert bulk operations delete target rows whose keys are missing from the input, but they do this even when some input rows have failed, not only when duplicates appear. A partially failed batch can therefore wipe out existing data. When any input row is in error, the delete step should be skipped, just as it already is for duplicates.

Right now, when the operation is anything other than DbOperation.UpdateOrInsert, existenceDeleteCheck builds a delete against {table}. It removes destination rows that have no matching key in the temp table. The only thing that stops it is a row in the temp table whose {actionColName} equals 'DUP'. Rows marked 'ERROR' don't stop it. So if input rows fail, their keys may be missing from the set the delete relies on, or at least the input can't be trusted. The delete then treats those keys as absent and removes rows that should have stayed.

The fix is to extend the existing guard so it matches both 'DUP' and 'ERROR' in one IN list. That keeps the same all-or-nothing rule rather than adding a separate condition. The comment should be updated to match. I still need to confirm that 'ERROR' is the exact action value other code writes into the temp table. A test should run a BatchReplace-style operation with one row marked as an error and check that no destination rows are deleted. The normal case, with no errors and no duplicates, should still delete rows whose keys are missing from the input.